The plugin form tests only see one firmware, WWSTDY07. They copy it from the install Firmware folder and then drop a single test image file beside it. The firmware list menu should instead offer every firmware the test images provide, including CFSTDY01, the ColdFire firmware. The forms tests should exercise the same firmware set as the programming tests. Otherwise the list behaviour with more than one entry goes untested.

Right now the setup copies the install Firmware tree into the temporary folder and then copies the file from PluginModelTests.FileImmagine() into Firmware/WWSTDY07 as WWSTDY07.cry. So only the WWSTDY07 entry has a usable image, and the MnuFirmList test asserts that the list holds exactly "WWSTDY07". The programming tests now start CFSTDY01 too, so the image set probably already holds a ColdFire firmware directory next to WWSTDY07. I want the forms tests to pick that up. Copying files one by one would grow with every new firmware. Instead I can take the folder two levels above FileImmagine(), which is the root holding one subfolder per firmware, and copy that whole tree as Firmware. That replaces both the install copy and the single-file copy.

The risk is that this root holds exactly the firmware folders in the order the list reads them. The assertion will pin the list to {"WWSTDY07", "CFSTDY01"} in that order. The selected firmware stays WWSTDY07, and the "Timers" modal and the cassette-name reset checks stay as they are. I should confirm the enumeration order is stable and not dependent on the filesystem.